When a run starts, the raindrop spawn box sits too low relative to the follow camera, so drops appear inside the visible area instead of falling in from above. The left and right warning sprites are also visible at start before any warning has been raised. Raindrops should enter from above the view, and the warnings should stay hidden until needed.

The setup parents `pc.raindropBoxTrans` to `igm.followPlayerCam.transform` and places it at local (8, 9, 0). The 12×1 `raindropBox` hangs off it, and the raindrop tiles use a DOWN path type. At y = 9 the spawn line appears to fall inside the framed area, so drops pop into existence on screen. I'll move it to y = 13 and keep x and the box size as they are, so the horizontal spread doesn't change. The alternative would be adjusting the path or the camera, but that touches more than the spawn height needs. I still need to check that 13 clears the top edge at the camera's current size.

In the same UI reset that disables `pausePanel`, `lb_countDown` and `lb_gameEnd`, I'll set `warningLSprite` and `warningRSprite` alpha to 0. Whatever fades them in later probably expects to start from hidden. A test should confirm that both alphas are 0 right after a run starts, and that raindrops first appear above the camera's view.